The button-colouring code in ImageSetter carries leftover syntactic noise. It wraps lone variables and constants in parentheses when building "Eve" names, as in "Eve" + (i) and "Eve" + (12), and one loop bound is written as 0 + 13. None of this changes behaviour, but it makes the code look as if an offset or precedence matters when it does not. That misleads anyone maintaining the event-gallery buttons. The same kind of clutter turns up elsewhere in the project. The wanted result is the same behaviour with these expressions written plainly, so the code reads honestly.

ImageSetter walks the "Eve" buttons and recolours each one. It looks each button up by name with GameObject.Find("Eve" + ...) and sets normalColor, highlightedColor and pressedColor to black or white. In some branches it also nulls onClick. The names are built in three ways: "Eve" + (i + 6), "Eve" + (i), and "Eve" + (12). The else branch loops with i < 0 + 13. The parentheses around i + 6 matter, because without them string concatenation would give "Eve" plus i plus 6 as separate pieces rather than their sum. The parentheses around a lone i or the literal 12 do nothing, and the "0 +" in the bound is just 13. Because they sit next to the (i + 6) form, they suggest an offset or precedence concern that does not exist.

I plan to drop only the redundant parentheses and write the bound as 13. The meaningful (i + 6) grouping must stay. The code offers other directions, such as caching the Button from GameObject.Find in a local or folding the repeated ColorBlock setup into a helper. That would be a larger refactor and would touch lookup timing and call counts, so I am not doing it here. The goal is purely cosmetic, with identical compiled behaviour. Removing parentheses around an int in a string concatenation gives the same string, and i < 13 covers exactly the same indices as i < 0 + 13.

The same cleanup belongs in several sibling scripts. In Shop I drop a doubled semicolon. In EventCont there are stray semicolons after a catch block and after if blocks, plus nested parentheses around the GetComponent<CharPoint>() and EventCatcher chains and around csv[line][1] before Replace. In TitleLoad a .ToString() is called on something that is already a string. PrefubCreater wraps a Rename call in parentheses it doesn't need, and showPara wraps the cast operand of titleLoad.Playtime. Each of these edits keeps semantics unchanged. The cast still applies to Playtime, and the ToString call can go because str is read as strings there.

There is no logic to test. The check is that the project still compiles and that the event screen colours the same buttons the same way. Eve0 through Eve12 should come out black in the locked branch, and Eve12's colour should still follow titleload.EventSwitch[18]. A quick manual pass through the gallery and shop should confirm nothing moved.